In the Farm scene's option screen, the music and sound-effect volume sliders need to persist on the device. Volumes chosen there should apply to the audio straight away, survive closing the options and restarting the game, and show up again on both the audio and the sliders on the next launch.

From the test I mean to write, the option screen opens from OptionButton. It has BGMSlider and SFXSlider, which are UISlider components, and it closes with OptionCloseButton. Audio plays through FarmReference.Instance.bgmAudioSource1 and sfxAudioSource. OptionSetting.Instance holds an SFXVolumn value. The BGM value is stored in PlayerPrefs under the key "BGMVolumn", and the test pins that key. I still need to check in the source whether the slider changes already reach the audio sources and PlayerPrefs, and whether OptionSetting reads them back at startup. PlayerPrefs is device-local storage, which fits "saved on the device" without touching the server.

I'll add an end-to-end test in the existing style. It seeds a farm player, logs in as a guest, opens options, and sets the sliders to 0.25 and 0.5. It then asserts three things: the audio source volumes change immediately, the preference is stored, and the panel closes. Next it reopens the game on the same device, where the guest logs in automatically, and waits for Farm. It checks that OptionSetting has the SFX value back, that the BGM source plays at 0.25, and that reopening options shows the sliders at the saved positions rather than at defaults. The slider check catches the case where the stored value is restored but the UI resets.